The shop elements refer to the portal helper classes through the short name `Base` (for example `Base.Toolfunctions`, `Base.Links` and `Base.WPElement`). That short name only works while nothing else called `Base` sits closer in the namespace hierarchy. We need these references to point unambiguously at the WebPortal base helpers, so that the shop elements keep building and keep calling the same helpers when the surrounding namespaces grow. This matters because the shop buttons and forms must render and post exactly as they do today. Nothing visible to users should change.

Today this file lives in `dorrador.FrontendApp.WebPortal.Elements.Shop` and calls its helpers as `Base.Toolfunctions.gsGetElementText`, `glGetWebPortalParam`, `gbSetWebPortalParam`, `gbSetInfoText` and `Base.Links.gsGetPageLink`. C# resolves `Base` by walking outward from the enclosing namespace. It checks `Elements.Shop`, then `Elements`, and only then reaches `dorrador.FrontendApp.WebPortal`, where the intended `Base` probably lives. The code works only because nothing named `Base` exists at the inner levels. Any namespace or type called `Base` under `Elements` or `Elements.Shop` would capture these references. The build would then fail, or in the worst case the calls would bind to the wrong members.

The neighbouring shop element files need the same fix. They derive from `Base.WPElement`, one of them also uses `Sys.Data.Extensions`, and both short names are just as fragile. The root cause is the same in every file: the code relies on a partial name that happens to resolve today. So I am not patching one call site. I am making every `Base.` reference in the shop elements explicit. Other files under `Elements` probably have the same pattern, and they still need a look.

I will qualify each reference as `WebPortal.Base.…`. The file already uses that style for `WebPortal.Shop.ShoppingCartFunctions.glGetCurrentShoppingCart`, so the result reads consistently. `WebPortal` resolves outward to `dorrador.FrontendApp.WebPortal` unless something named `WebPortal` appears under `Elements`, which seems much less likely than a `Base`. I also considered `global::dorrador.FrontendApp.WebPortal.Base`, which would be fully robust but very noisy in these long HTML-building lines. A `using` alias at the top of the file would be shorter, but a reader would have to look up what the alias means, and the alias would not match how `WebPortal.Shop` is written. Where a root namespace is clearer, as with `dorrador.Sys.Data.Extensions` in the sibling file, I use it. I leave `Elements.Forms.FormTools` alone because `Elements` still resolves to the right place from here.

The edits are purely about names. Every call keeps its arguments, so the HTML output must stay identical in every case. That covers the shipment-condition form with its HTML-encoded hidden `txtShipmentCondName` and the `txtWebPortalCmd` element ID. It covers the customer-select button, which shows only for a positive `CustomerID` in select mode, or in reset mode only while `ShopOrderCustomer` is non-zero. It covers the active-class check, which still uses the non-short-circuit `&`, and the multipart form for the cart data source. On the command side, the code still sets `ShopOrderCustomer` to the checked representative customer, or to 0 on reset. It still applies `TargetPageID` and shows `SuccessText` only when that text is not empty.

The main risk is missing a short `Base.` somewhere in this file or a sibling. The compiler will flag any leftover reference only once the shadowing name actually exists, so I will search every file in the folder for `Base.` and `Sys.` rather than rely on the build alone. I also need to keep `base.oProps` and `base` member access untouched, since that is the C# keyword and not the namespace.

For tests, the build succeeding is the first check. Beyond that, I want rendering tests to confirm the output does not change. The shipment and customer-select forms should produce the same `action` link and hidden fields as before, and the active class should still be added only for the currently chosen customer. A command test should show that select mode writes the representative's customer ID into `ShopOrderCustomer`, that reset mode writes 0, and that the success text is still set.